Many small getter and factory methods in the wizard manager code, including OddlParamsWizard and its FirstStep and SecondStep, store a value in a local variable and return it on the next line. Locals named res, r, absValue, m and the like add noise and make these one-step methods harder to scan. I'd like each of these methods to return its expression directly, with exactly the same behaviour. The same cleanup is wanted in the metadata editor dialogs so the style stays consistent. Nothing users see should change.

Across this class, a large share of the methods follow one pattern: compute a single expression, assign it to a typed local, and return that local straight away. getODDLSchema, getUFSCompConfig, getParamM, tryGetSchemaPrivileges, cropEnts, and the step methods getNext, getHeader, getContent, getNextEnabled and getPrevEnabled all do this. So do the filter classes' convert and filter methods. The locals carry no information. Their names are res, r, absValue, fm, sv and uft, and nothing reads them apart from the return. Some methods, such as tryGetAfterOk, even declare `WizardStep r = null` only to return it.

The fix is to return the expression directly in every such method. I am deliberately not folding in anything bigger. I won't merge the near-identical FilterModel getters into a shared helper, and I won't collapse FirstStep and SecondStep boilerplate into a base class. Those would be real restructurings with their own risk. This pass should be a mechanical, behaviour-preserving cleanup that is easy to review line by line.

I need to check a few edge cases as I go. The explicit casts must stay on the returned expression, since they are what make the types line up. Examples are `(AppODDLSchema)oddlM.get()`, `(melvoro.types.UFSCompConfig)ufsConfM.get()` and the `(string)null`/`(java.lang.Integer)null` arguments to ListItem.create. The null casts probably also drive overload resolution. In a few places the local's declared type differed from the expression's type. Examples are `object res` around the Boolean ternary in SubDialogEnabledFilter, `ocean.models.Model` around `new FilterModel(...)`, and `RSQueryValueParams vp2 = vps`. Returning directly still relies on the same implicit conversion, just to the method's return type instead of the local's, so it should compile the same. Methods that do real work before the return, such as cropEnts building its dictionaries, the loops in the RSQueryValueParams/RSEntityParams builders, or the header model builder's string truncation, keep their earlier statements. Only the final assign-then-return pair becomes a single return. Evaluation order does not change, because the expression was already evaluated right before the return.

I'll leave locals that exist for a reason. The entry on `ufn.intf.types.UFSchema schema = ...` in tryGetSchemaPrivileges stays because it is used to call tryGetPrivileges. So do the intermediate values in sortByUFName's caller and the setup in createContentPanel. Only the final return line collapses in those methods. One small cost is that there is no longer a named local to inspect in a debugger at the return point. That seems acceptable for one-line getters.

For consistency I'm applying the same treatment to the metadata editor dialogs. The function editor has getCurrentState, createList and the button factories. The query editor has getQueryText, getQuerySetter and getODBCEnabled, and the user query params dialog has getTitle and getRetrieveOnNextAction. Comments that explain a value, like the one above the retrieve-on-next Action, should stay where they are so they now sit above the return. Other files in the project probably have the same pattern, and they may get the same pass.

Since the goal is zero behaviour change, no new test logic is needed. The checks are that everything compiles with the same signatures and that the existing wizard and dialog tests still pass. A useful spot check is stepping through the parameter wizard. The first step should offer the same entity dropdown and is-list toggle, and the second step should keep the same name validation and sub-dialog enabling. Those are the paths with the most touched methods.